Two test comments describe the wrong videos. One says video 112 was watched to about half, but the test watches "1002". Another says video 111 was watched to nearly its end, but the test uses "1001". The comments should name the IDs the tests actually use, so readers are not misled.

In two tests, each run inside UnityMain.Run after StartApp, the leading comment names a video ID that does not match the call right below it. The first comment says video 112 was watched to about half as a playlist, yet WatchAndClose is called with "1002" and 0.5f. The second says video 111 was watched to nearly its end, yet the call uses "1001" with 0.96f and asserts the result is at least 0.95f. The comments probably predate a renumbering of the test videos. Either way, someone reading them would look for fixture data that the test never uses.

I am changing only the comment text to 1002 and 1001. The rest of each comment still matches the calls: "about half" fits 0.5f, and "nearly its end" fits 0.96f. Changing the IDs in the calls instead would alter test behaviour, and the strings in the calls are what actually run. Nothing else needs to change, and no new test is needed because behaviour stays the same.